The DC offset reported by the GB 225 sine table comes from parsing the leading word of the selected column's header text. That only works when a header starts with an integer followed by a space. The offset should depend on which column is selected instead: +300 for the positive columns, -300 for the negative ones, and 0 for any other column.

Right now the DCOffset getter splits headerTextCol at the current column index on spaces and passes the first piece to int.Parse. That ties the offset to how the header is worded. A header that doesn't start with an integer makes the parse throw, and "+300" or similar forms depend on what int.Parse accepts. I could harden the parsing, but the offset is really a property of the column position, and POSITION_COL already names those positions. So I'll map V_POS_300 and V_POS_300_R to 300, V_NEG_300 and V_NEG_300_R to -300, and return 0 for everything else, which also covers non-offset columns without any exception.

The test builds a Table225_103_sine on a DataGridView inside a form and calls InitTable(true). It then selects column 3 and expects 300, then selects column 4 and expects -300. This pins the mapping to column indices. I'm assuming those indices line up with the positive and negative entries of POSITION_COL, which I should confirm.